The settings control has an SOS file text box, but what the user types there never reaches the saved settings, unlike the cache folder and specified file. Edits to the SOS path should be stored in the settings as the user types, so the chosen SOS file is actually used.

The control wires its text fields to the settings object through data bindings on m_settingsBinding. The cache folder and specified file each bind their Text property with DataSourceUpdateMode.OnPropertyChanged, and RetrieveFromUI copies only the store choice by hand, relying on those bindings for the rest. sosEdit has no binding, so its text never reaches the settings. The cleanest fix is to follow the existing pattern: add a Text binding from sosEdit to a "SosFile" property, rather than copying the value inside RetrieveFromUI. That keeps one mechanism for all the path fields and gets live updates for free.

The settings type probably needs a public SosFile string property with change notification, or the binding will throw or go stale. That still needs a look. The binding is added before UpdateBindings runs, so it picks up the null-source case like the others. I also need to update the RetrieveFromUI summary so it mentions the SOS file. A test should check that typing in sosEdit updates SosFile, and that a loaded SosFile value shows up in the box.